The mission panel shows the mission shop item's price in two places: when it is set up and when missions slide in. Both calls to the shop item's price formatting no longer fit its current signature, which now also takes the game context. The panel should build against that and keep showing the mission price correctly.

The panel picks the first entry of Config.MissionItems as missionShopItem, or null if there are none. It formats the price with GetFormattedPrice, passing only game.Director.InAppPurchaseManager. It does this once during setup and again in the branch that lays out and slides in missions. Other code in the project is being moved onto reworked APIs at the same time. One example is board classes now being reached through BoardDefinition. GetFormattedPrice now probably needs the game as well, perhaps to settle how a price is shown for a given item. I'd rather pass game at both call sites than add a one-argument overload, since an overload would let callers quietly skip that context.

The null guard stays: with no mission item, both places still yield string.Empty. Any other callers of GetFormattedPrice across the project still need a look so they all pass the game. A test should check that both the setup path and the slide-in path show the same formatted price for a configured item, and that an empty MissionItems list gives an empty price with no exception.